The BelraBex payment-type and expense-type helpers have been renamed from the Garletor prefix to the Sdl prefix. This report, in the TorteBex.Transactions code, still calls the old names. It needs to use the renamed helpers so it builds and keeps labelling rows with payment or expense type names as it does today.

In this TorteBex.Transactions report, each data row carries a payment id and an expense id, read with BelraBex.DBUtils.SQLObjectGetId. If payId is greater than zero, column 1 gets BelraBex.GarletorPaymentType.GetPaymentTypeName(payId). Otherwise, if expId is greater than zero, it gets BelraBex.GarletorExpenseType.GetExpenseTypeName(expId). The helper classes are moving to SdlPaymentType and SdlExpenseType. Other reports, such as Revenue, Reservations and Day_End, are switching to those names, so these calls will probably stop compiling unless they change too.

I only swap the class names. The method names and arguments stay as they are, and so do the branch order, the zero checks and the amount handling in column 3. A row with neither id set still leaves column 1 empty. I'm not keeping a Garletor alias, because the other reports are dropping the name for these helpers. A test should confirm that a payment row and an expense row still get the same labels in column 1.